Across the codebase, calls to Object.Instantiate still cast their result with "as TextMesh", "as GameObject", "(TextMesh)" and similar, even though the generic overload already returns the prefab's type. These casts are noise, trigger redundant-cast warnings, and hide type mismatches. The wanted outcome is the same behaviour with the redundant casts gone everywhere.

In this credits-style block I build three TextMesh entries from textDummy at destinyTextPos. Each is instantiated with Object.Instantiate and then cast with "as TextMesh". The method is generic, and textDummy is probably a TextMesh, so the call already returns TextMesh and the cast does nothing. The same pattern shows up in many other spots, each with a cast that repeats the prefab's type: the version label, the leaderboard texts, circles, goals, quads, PlayerStats, ScoreRank, ScenarioArea and Triangle. Some use "as" and some use a C-style cast. I'm removing the casts rather than suppressing the warnings, so the compiler checks the assigned type directly. If a prefab field were declared as a different type than the variable it goes into, the code would then fail to compile instead of quietly returning null from "as". That is the point of the cleanup.

Edge cases: this only holds where the argument is already statically typed. Where a field is declared as plain Object, the cast has to stay, so I still need to check each prefab field's declared type. I'm also dropping the similar redundant casts on Show() and on gameObject. Behaviour should not change. The test is that the project compiles cleanly and that the spawned texts still appear with the same text, colour, scale and parent.